Reloading the current main-menu panel should leave the navigation stack untouched. Today a reload pops the stack as if the user had gone back, which breaks later back navigation. Separately, when the panel to switch to turns out to be null, the menu locks up and ignores every further panel change.

Right now ChangePanelToThis sets isPrev to true and then starts ChangePanelWithAnim on currentPanelKey. The doc comment states the consequence plainly: the stack is popped when the switch completes. But a reload is not a back step. Popping throws away an entry the user never left, so the next Back probably lands on the wrong panel or finds an empty stack. Pushing would also be wrong, because it would duplicate currentPanelKey. What the reload needs is a third mode in which completion neither pushes nor pops. So I will set withoutStack there instead of isPrev, and update the comment to say so. I still need to check that the completion path in the coroutine honours withoutStack, and that the flag is reset afterwards so it cannot leak into the next switch.

The second fix is in ChangePanelWithAnim. When the resolved panel is null, it logs "null panel" and yields break, but it leaves lockChangePanel set. After that, no further change request ever gets through. Clearing lockChangePanel before that early exit fixes it. Tests should check three things: a reload keeps the stack depth and contents the same, back navigation after a reload still returns to the right panel, and a request for a missing panel does not block a following valid change.